On the private library page, double-clicking a listed item does nothing useful. A folder should open and a file should be placed, the same as on the local pages. There is also no way to step back up to the parent folder from the breadcrumb once inside a folder. Users can browse into their private folders only awkwardly, and they cannot get back out. The private page should support the usual default action on double-click. Its breadcrumb should also offer an up step to the parent of the current folder.

Today PrivateViewModel builds its command provider with Delete, Cut, Paste and a few other commands, plus executed-handlers for Delete, CreateFolder and Open. It exposes FileSystemContext and ItemListOperationService. It has nothing the view can bind a double-click to, and nothing for an "up" step. The default-operation service is changing elsewhere so that it registers an Open command for directories alongside OpenFile. It then picks Open or OpenFile based on whether the first selected item is a DirectoryItem. So the missing piece here is the wiring in this view model.

For the double-click, I add a lazily created MouseDoubleClickCommand. It is a DelegateCommand that runs BaseOperationService.ExecuteFirst against this page's FileSystemContext and FileDefaultOperationService. This mirrors what the local content module view model does with its followed context. I keep the same shape so both pages behave alike rather than inventing a page-specific handler. The call is async inside the delegate, so I wrap it in try/catch and route failures to Error(e). Otherwise an exception would be lost in an async void path. The command is cached in a field so the binding always sees the same instance.

For the breadcrumb, I register FavoriteNavUpCommand under PredefinedCommands.NavUp in the existing fluent chain. Then I expose it as NavUpCommand via CommandProvider.GetCommandByKey. The view runs it with the file system context as parameter. The name "Favorite" on a command used by the private page is unclear, but its behaviour (go to the parent of the current directory) is what is needed. Reusing it avoids a duplicate. The existing Open executed-handler, PrivateContentOpenDirectoryAnalyzeHandler, should now fire on double-clicked folders, because Open is registered under the same key. That probably needs a quick look to confirm it expects OpenDirectoryExecutionData. I also need the view to bind the double-click and the up step to these properties.

A test should pin down the round trip. It should set up a fake file system with a root containing a folder that holds a file, and select the folder. Executing Open should change into it, list the file, and hand an OpenDirectoryExecutionData with that folder to the Open handler exactly once. Executing NavUp should then return to the root and list the folder again.